The account performance view subscribes to the trade cache's TradeAdded event for new fills. The trade panels, asset listeners and order data source now hear of fills through the trade cache's OrderUpdated. This view should take fills from the same source so that it stays consistent with the other panels.

Today SubscribeEvents and UnsubscribeEvents attach TradeMessageHandler to TradeCache.TradeAdded on the session's data cache. They also wire two account operation events on Session.Manager. Elsewhere the trade panels, the asset listeners and the multi-order data source are being moved onto TradeCache.OrderUpdated, which carries a TradeExecution to a Core2.TradeEventHandler. If this view alone stays on TradeAdded, it depends on an event the rest of the code is leaving. It could then miss fills or need TradeAdded kept alive only for its sake.

The fix is to switch both the subscribe and the unsubscribe to OrderUpdated. They must stay paired, or the handler leaks. I still need to check that TradeMessageHandler's signature is compatible with OrderUpdated's delegate, since it was written for TradeAdded. The account operation subscriptions stay as they are. A test should check that a filled order reaches this handler exactly once. It should also check that the handler stops firing after unsubscribing.